The start test claims that once the host quits, its events stop reaching the library. That behaviour is being dropped, so the test should check only that a face picked in a newly opened part reaches the export wizard. The host must also be quit even when an assertion fails.

Right now DocumentOpenedAfterCreateInstanceFeedsSelectionsToTaskPane opens a part after CreateInstance and shows the export wizard. It picks a face with Select4(False, Nothing) and asserts that the part can find it as "TopFace". After the Try block it calls app.ExitApp and then app.NewPart. That tail depends on the library unhooking itself when the application reports DestroyNotify, through the stored delegate fields and DetachEventHandlers. I am removing that unhooking and going back to plain AddressOf in AddHandler. Once it is gone, the tail no longer pins down anything the library promises, and calling NewPart on a host that has quit is questionable in any case.

I will drop the after-quit part from both the test and its summary. ExitApp moves into the Finally block next to RemoveExportWizard, so the host is closed even if an assertion fails. For the pick I will use Select2(False, 0), which needs no selection-data argument. The test should still show that a selection made in a part opened after CreateInstance reaches AddSelectionToTaskPane and gets named "TopFace".